When the local database is Microsoft Access, the patient's birth date is not written in the `#yyyy-m-d 00:00:00#` literal form that Access needs. The Access check never matches a real connection, so the date always takes the other formatting branch. Access databases reached through the Jet or ACE OLE DB providers should get the Access date format.

Right now the code decides whether the local database is Access by comparing the whole `_localDbConnectionStringBuilder.ConnectionString` with "ACCESS94" or "ACCESS", ignoring case. A real connection string is a list of key=value pairs, so it never equals either word. Because of that, the Access branch that builds the `#year-month-day 00:00:00#` literal is dead code, and `DataNascita` always goes to the else branch. The fix is to look at the provider that the connection string actually names.

I read the "Provider" key with `TryGetValue` and turn the result into a string with `Convert.ToString`. If the key is missing, that gives an empty string rather than an exception, and the code falls through to the else branch. I then compare it, ignoring case, with "microsoft.ACE.OLEDB.12.0" and "microsoft.Jet.OLEDB.4.0". Other ACE versions, such as 16.0, still won't match, so I probably need to check which providers are in use. A test should cover a connection string with each of the two providers, one with no Provider key, and one with a non-Access provider.